The service that assembles the print data for a Montageauftrag (and for a Wartungsauftrag held as a Regie) no longer builds. The position mappings for MontJournPos and RegiePos refer to entity properties by names the entities do not have, such as Preis, PosWMat, PosMng and PosVKPreis1. The Regie head mapping reads a project start and a MontStrgtermin that this Regie entity does not carry. A DtoTermin reference is also ambiguous. I want the service to compile again, and I want printed positions to show the correct prices, quantities, material and labour values.

Today the print-info method builds an AutoMapper configuration inline. It maps MontJourn or RegieWartung to DtoMontageauftragDruckInfos and maps each position entity to DtoMontageauftragPosition. It then projects the query with ProjectTo and takes FirstOrDefaultAsync. The position maps for MontJournPos and RegiePos are near copies of each other. Both name source members that do not exist on the entities: Preis, PosWMat, PosWMatN, PosVKPreisH, PosMng, PosVKPreis1 to 3, PosMatWert, PosLohnWert, PosKAWert and PosAZ. Because MapFrom takes lambdas, these fail at compile time rather than at runtime, so the whole service stops building.

The cause is a mismatch between the DTO wording and the actual column properties. The entities expose PosEP for the unit price, PosMat and PosNMat for material share and net material, and PosPEinh for the price unit. They expose PosMenge for quantity, PosVK1 to PosVK3 for the sales prices, PosMatM and PosLohn for material and labour values, PosKoArt for the cost type and PosAZt for working time. I point each ForMember at the real property and keep the destination names as they are, because the DTO is what the print layout consumes. I change both maps the same way so Montageauftrag and Wartungsauftrag positions print identically. I also check each pairing semantically and not just by type. Mixing up PosMat and PosMatM, for example, would still compile but would print wrong figures.

The Regie head map sets TerminVon from ProjStart and MontStrgTermin from MontStrgtermin, and this Regie entity has neither. Inventing a source would put misleading dates on the print. I would rather leave those two members out of this build and keep them behind a conditional-compilation symbol with a short comment, so they are not lost if a Regie with those fields is used again. As a consequence, TerminVon and MontStrgTermin probably come through as null for Wartungsaufträge printed from RegieWartung. I still need to check whether the print template copes with an empty date. AutoMapper matches names case-insensitively, so I also confirm that nothing on Regie silently fills those members by convention.

For the usings, the Lohngruppen and Vertrag DTO namespaces look unused here. The Vertrag one probably also brings a second DtoTermin into scope alongside Dto.Termin. I drop the two imports and add an explicit alias to Dto.Termin.DtoTermin. That resolves the ambiguity without fully qualifying every use, and the Wartungswesen import, which is still needed, can stay.

The projection calls currently pass mapper.ConfigurationProvider. I switch both to pass the mapper itself. I need to confirm that the ProjectTo overload this resolves to exists in the AutoMapper version and extensions the project references, and that it behaves like the configuration-provider form.

A test should build this configuration and call AssertConfigurationIsValid, or at least compile and run both position maps. It should project a MontJournPos and a RegiePos with distinct values in each source field and assert that each value lands in its intended DTO member, especially Einzelpreis, Menge, the three Verkaufspreise, WertMaterial, WertLohn and PosArbeitszeit. A RegieWartung print should also be checked so it returns normally with TerminVon and MontStrgTermin left empty.